The XBRL context-identifier extension function misbehaves when the argument has no context child: it returns a bogus default-constructed node instead of an empty sequence. A non-node argument probably breaks the cast. Both cases should simply yield an empty sequence so XPath callers get predictable results.

Right now `ContextIdentifierXfiCall.Call` starts `result` as `new XdmNode(default(NodeInfo))`, a node that wraps nothing. It then walks the `context` children of the first argument in the XBRL instance namespace. For each one it takes the first child found by `id`, and the last context that has one wins. If no context matches, that placeholder node is returned. Downstream XPath sees it as a real item, and using it will probably throw or give garbage. Separately, the code casts `arguments[0]` straight to `XdmNode`. If the argument is an atomic value or some other `XdmValue`, that cast fails.

I'll start `result` as null and return `XdmEmptySequence.Instance` when nothing was found. That is the natural "no result" value, and it is already used for the no-arguments case. I'll add an `is not XdmNode` check next to the existing `arguments.Any()` guard. The last-one-wins behaviour stays unchanged. Tests should cover three inputs: a node with no context child, a non-node argument, and several contexts, where the last identifier should be the result.